When saving a debit note with no typed reference number, the ledger entries get a blank reference instead of the one generated from the format. Also, one row without tax data stops tax records and tax ledger sums for every later row. Both should be fixed.

Today the call to InsertLedgerAccountValues passes txtRefNo.Text, so the ledger entries only ever see what the user typed. sRefNo is probably the reference the header and party adjustment use, falling back to the format-generated value when the box is empty. Passing sRefNo instead keeps all three consistent. The sibling transaction forms need the same correction. A test should save with an empty reference box and check that the ledger rows carry the generated reference.

In the row loop, a null tax collection hits break. That ends the loop, so every later row loses its DebitNoteTaxes records and its share of dicTaxLedgers. The intent is clearly to skip only that row, so continue is the right fix. I would rather not add a null guard around the body, because continue keeps the existing shape. A second test should place a tax-less row before taxed rows and confirm that the later rows' tax records and ledger totals still appear.